The async disk writer's pending-write counter is updated from the calling thread and from thread-pool callbacks without any synchronization. Under quick repeated calls the count can drift, so the final write may be skipped or happen more than once. The count needs to stay correct under concurrency.

WriteDataToDiskAsync increments m_writeCounter, logs it, and queues thread_WriteToDisk on the ThreadPool, passing m_writeCounter as the state. Each callback pre-decrements the counter and only writes when the result is zero or below, so a burst of calls should end in one write by the last callback. But ++ and -- on a shared field are read-modify-write steps and are not atomic. An increment on the caller thread can race a decrement in a pool thread, or two decrements can race each other. A lost update leaves the counter above zero, so no callback writes, or makes it drop early, so extra writes happen. The value passed to the callback and the one logged can also be read after another thread has changed it.

I'll switch to Interlocked.Increment and Interlocked.Decrement. They fix the race without adding a lock, and the "last one writes" logic stays as it is. I'll capture the value Increment returns and use that local for both the log line and the callback state, so each queued write carries its own number. A test should fire many concurrent calls and assert that the counter returns to zero and at least one write happens. The exact write count can still vary with timing.